The app should build and run on .NET Framework 4.8 (under Mono too), where the new join-form tests run. Once a session starts, the main window must stay hidden and out of the taskbar rather than showing up again beside the kiosk browser.

The email check in the join handler calls email.Contains('@'). The char overload of string.Contains probably does not exist on .NET Framework 4.8, so the build against that target fails. Switching to the string overload, Contains("@"), keeps the same minimal rule: any text containing "@" passes, and anything else shows "Email non valida." The join tests that feed "m.example.it" should pin down that message, and should also check that the server is never contacted.

After joining, the code calls Hide() and then sets ShowInTaskbar = false. Setting ShowInTaskbar recreates the window handle, and that probably brings the form back on screen after it has just been hidden. Setting ShowInTaskbar first and calling Hide() last lets the hide act on the final handle. I will note this order in the comment so it is not swapped back later.